Several network commands on PlayerInventory cannot be called from outside the class. The minion commands (renaming, the minion book, setting minions out, cages, seeds, infusing, unbinding, treats) and the cooking and work-meal commands are protected, and CmdSetBossJewelBoost is private. Other parts of the game that need to send these requests cannot reach them. These commands should be callable from any class, as the trash, crafting and pickup commands already are. The smithing and station-work commands should also sit apart from the minion and cooking ones so each group is easier to find.

This partial of PlayerInventory declares a long run of Mirror commands, all marked requiresAuthority = false, with empty bodies. Most of the minion ones are protected, from CmdRenameMinion and CmdMinionBook through CmdCarryMinion, CmdCraftMinionCage, CmdCageMinion, CmdPlantMinionSeed, CmdInfuseMinion and CmdUnbindMinion. The same holds for the cooking ones, CmdCookStock, CmdCookDraught and CmdCookTreat, and for CmdUseMinionTreat and CmdEatWorkMeal. CmdSetBossJewelBoost has no modifier, so it is private. The smithing commands CmdSmithKitAction, CmdSmithKitCraft and CmdSmithAction are mixed into the middle of the minion block. CmdSmelt and CmdStopStationWork are scattered further down among the guild egg and trade declarations.

The problem is access, not behaviour. A protected or private command can only be invoked from PlayerInventory or a subclass. Any UI or system script that wants to open the minion book or cook a draught has no direct way to do it. The sibling partial that holds the trash, weave, pickup and inventory-action commands already declares those commands public. Making these public too gives the class a single, consistent surface. As I understand Mirror, a command's identity comes from its type, name and parameters rather than its access modifier, so widening visibility probably leaves the network hash alone. I still want weaving to confirm that.

For the smithing group, I could flip those to public as well. But I'm only asked to make the minion and cooking commands reachable, and nothing here requires the smithing ones to change visibility. So I'm moving CmdSmithKitAction, CmdSmithKitCraft, CmdSmithAction, CmdSmelt and CmdStopStationWork, unchanged, into their own partial file for crafting-station work. They keep their exact signatures, their requiresAuthority = false attribute, and their current modifiers: protected for four, private for CmdSmelt. Existing callers inside the class behave as before, and the grouping becomes visible in the file layout. Because they are partial members, each must be declared exactly once across all PlayerInventory partials. The old declarations have to go from this file when the new one is added, or the build fails on duplicate members.

I'm deliberately leaving some things alone. The attribute arguments stay as they are on everything I touch; only the modifier changes. The guild egg commands in this file, such as CmdRequestGuildEggState and CmdPlaceGuildEgg, stay private with requiresAuthority = false. The TargetRpc methods, including TargetSmeltReplyOrder and TargetOwnTradeItemOffered, keep their declarations. There are other PlayerInventory sources with fuller bodies and different attribute forms for some of these names. I need to check how those are compiled relative to this file, since two visible definitions of the same command in one assembly would collide. Any subclass that overrides or hides one of the formerly protected commands would also need checking. Widening a method to public while a derived class still has a protected member of the same name would at least warn about hiding.

Edge cases are mostly about weaving. Mirror generates invoker code per command, and it has to keep generating one invoker for each moved smithing command, not zero or two. Parameter types have to stay identical, including int[] for CmdSetMinionsOut and the string attemptID and orderId arguments, so that client and server agree on serialization.

A test should confirm that the project compiles and Mirror weaves without errors. Through reflection, it should check that each minion, cooking, treat, work-meal and boss-jewel command is public and still carries the Command attribute with requiresAuthority = false. It should also check that the five smithing and station commands exist exactly once on PlayerInventory with their original access and attribute values. Finally, a small script outside the class that calls, say, CmdCookTreat and CmdMinionBook should compile, which pins down the reachability this work is for.